The wireless sensor assignment list breaks in a few situations. If a device's sensor slot is switched straight to a different sensor, the old row stays and the new sensor is added as a second row, when the existing row should simply show the new sensor in the same place. Assigning the last free slot can crash if the device has no "empty slot" row at that moment. Unassigning a device's only listed sensor can also crash instead of showing an empty-slot row. The list should stay correct and numbered, without duplicates or exceptions.

When an association gets a sensor, the code builds a new `WirelessSensorAssignment` and inserts it only if no row already has the same `Key` and `Value`. That check only catches exact duplicates. If the association object is already listed with a different sensor, which is what happens when the user picks another sensor for the same slot, the check passes and a second row is inserted for the same association. The stale row stays. What I want is for the existing row of that association to be replaced where it sits.

So before the duplicate check I look for a row whose `Value` is this `deviceSensorAssociation` but whose `Key` differs. If I find one, I copy its `Index` onto the new assignment and put the new assignment at the same position in the collection. The duplicate check that follows then finds the new row and skips insertion, so the renumbering on the insert path does not run. I prefer this to removing the old row and letting the insert path add the new one. Remove-then-insert would renumber everything twice and could move the row to a different place, while an in-place swap keeps both the position and the number.

The cleanup of the empty-slot row runs when every wireless association of the device has a sensor. It calls `First` for a row of that device with a null `DomainModelView`. After an in-place replacement, and probably in other cases too, the device may have no such placeholder, and `First` then throws. I add the condition that such a row actually exists, so the removal only happens when there is something to remove.

When a sensor is unassigned, the row is renumbered away and removed, and if a placeholder is needed it goes after the device's row with the highest `SensorSortOrder`. If that was the device's only row, `indexPair` is null. `IndexOf(null)` gives -1, and `indexPair.Index` in the renumbering throws. To avoid this I record the removed row's position before it is removed and use it when the device has no row left, so the placeholder takes the removed row's place. I also express the renumbering threshold and the default index in terms of the insertion position instead of `indexPair`. The `Index` values look like one-based positions, so when `indexPair` exists the threshold should come out the same as before, and the existing `indexPair != null` branch still overrides `index`. I should confirm that `Index` really is position plus one everywhere, because the null case relies on it.

Edge cases to keep in mind: a reassignment where the same sensor is picked again, which the `Key` comparison leaves as a no-op; the removed row being first or last in the collection; and several devices sharing the collection, where the lookups filter by `Device` but the renumbering is global, as before.

Tests should check that reassigning a slot to another sensor leaves one row at the same position with the same index. They should check that assigning the last slot when no placeholder exists does not throw. They should also check that unassigning a device's only sensor puts a placeholder where the removed row was, with every row's `Index` still matching its position.